When I drive the game through the player's text view, I can't tell what it sounds like or whether the hint is running. Show lists objects, their text, toggle and button states, then the board grid, but says nothing about audio sources: which clip is set, whether it is playing or muted, or which one-shot effects fired. The grid also gives no sign of the pieces that wiggle as a hint. I want both in the view, with each one-shot listed only once, at the first show after it plays. Then a person or a test can check sound and hints from text alone.

Show walks every active object and writes its path. For each object it then adds what ShowObject finds: the TMP text, [on] or [off] for a toggle, and [disabled] for a button that isn't interactable. For the board it writes a header with the size and lock state, then one line per row with three characters per cell: piece letter, special mark and tile mark. An AudioSource on an object adds nothing to the line. The grid also has no way to show the hint, which lives in each Item's hintSequence tween. So sound and hint behaviour can't be checked from the text at all.

For audio, I'll append a bracket after the object's other tags. It holds the clip name, or "none" when no clip is set, then "playing" or "stopped" from isPlaying, and "muted" when mute is set. One-shots need more care. The AudioSource keeps an oneShots list, which probably grows with each PlayOneShot; I should confirm what fills it and whether it is ever cleared. Listing the whole list at every show would bury new sounds under old ones. So the player remembers, per source, how many one-shots the last show printed, and prints only the ones after that point. That memory makes ShowObject an instance method, and I keep it in a dictionary keyed by the AudioSource.

For the one-shot count there are a few edge cases. A source seen for the first time has nothing stored, so it starts from zero and lists everything so far. If the stored count is larger than the current list, the list was probably cleared or replaced, so I reset to zero rather than skip items that aren't there. A null clip in the list prints as "none". When nothing new has played, no one-shot text is added at all. The stored count is updated on every show, even when nothing was printed.

For the hint, hintSequence is private on Item. I could make it public, but I'd rather not change game code only so the view can read it, so I read it by reflection once into a static FieldInfo. If the field is ever renamed, that lookup will give null and the show will fail. A test over the grid would catch that quickly. A cell whose item is null, or whose sequence is null or not playing, gets a space. A cell whose piece is wiggling gets '~' in front of the piece letter.

Adding that leading character makes each cell four characters wide. The blank for a cell not on the board becomes four spaces. The column header needs one more space after each number so the headers stay over their cells. The doc comments for Show and ShowBoard must be updated to describe the sound tag, the four-character cells and the '~' mark. Anything that parses the old three-character grid will also need a look.

Tests should cover several things. A source with no clip shows "[clip none, stopped]", and a playing, muted source shows both states. After two one-shots, the first show lists them both, a second show with nothing new lists none, and a third play then shows only that clip. A piece whose hint sequence is playing gets '~', other pieces get a space, blank cells are four spaces wide, and the header columns line up with the cells.